The push command worker thread dies completely whenever one pass of its loop throws an exception, and pending commands stop being processed until a restart. One bad pass should be logged, and the loop should carry on with the next pass. Separately, when biometric templates are looked up for a command, a non-empty result that does not contain the exact requested template should be treated the same as finding nothing.

Right now the whole `while (!IsClosingThread)` loop sits inside one outer try. Any exception in a pass drops out of the loop to the outer handler, and then the finally block aborts `CmdMainTaskThread` and sets it to null. A single transient failure, such as a database hiccup, therefore ends command dispatch for good. I'll wrap the body of each iteration in its own try/catch. The catch logs through `LogHelper.Error` with the method name and the exception text, the same way logging is done elsewhere, and the loop then sleeps and tries again. The outer try and finally stay, so a normal shutdown or an early return still cleans up the thread, and I'll update the finally comment to match. One edge case is that a fault that keeps happening will now log about once a second instead of stopping. I accept that, because a flooded log is easier to notice and recover from than a dead worker.

In the template branch, `GetEmployeeTemplate` can return rows that are not the exact template the command asks for. The code then goes on as if a match existed. I'll also break when no single entry matches on `employee.emp_pin` against `DataName` together with `bio_type`, `template_no`, `template_no_index` and `version`. Tests should check that a mismatched list leads to the break, and that an exception thrown inside one pass does not stop the next pass from running.